The method in the settings panel that builds the live phone-frame preview of the guest gallery page keeps its main content in a local called `stackP`. The name is cryptic: it says nothing about what the panel holds, and it makes the long block that lays out headings, text, buttons, images, dividers, the gallery photos and the Download/Share actions harder to read and review. The local should get a name that reads as the preview page itself. The preview must look and behave exactly as it does now.

The method builds a vertical `StackPanel` with a 14/18 margin. It fills the panel in one of two ways, depending on `m.UseCustom`. For the built-in page it adds the profile name, then `Photos(true, true, true)`, then a short caption. For a custom page it adds an optional logo placeholder. It then adds one element per block kind: "heading", "text", "button", "image", "divider" and "gallery". If no gallery block placed the photos, they go after the other blocks. A row of Download/Share chips follows when `m.AllowDownload` or `m.AllowShare` is set. At the end the panel becomes the content of a hidden-scrollbar `ScrollViewer` inside `outer`, and `outer` is wrapped by `PhoneFrame` and assigned to `_livePreview.Content`.

Nothing here is broken. The trouble is that `stackP` names the control type plus a stray letter, not its role. Every `Children.Add` call in the block switch reads "add to stackP", and a reader has to work back to what that panel is. The whole method exists to draw a page, and this panel is that page. Calling it `page` lets each line say what it does: add a heading to the page, add the photos to the page.

I am renaming and not restructuring. The code suggests other paths, such as pulling each block kind into its own helper, or adding a small local function that appends to the panel. Either would touch far more lines and mix a behaviour-neutral cleanup with real design choices. That is not the goal, so the panel's type, margin, order of additions and every property on every child stay exactly as they are.

The main risk is a name clash. Before I settle on `page`, I need to check the whole method and the enclosing class for anything already called `page`: a parameter, another local, or a field or property that the bare name would now hide. Inside the method, the `Photos` helper and the `block` loop variable are the obvious things to look at, along with anything declared in the part of the method I am not touching. Shadowing a member would compile and quietly change which object a later line refers to, so this check matters more than the edit. I also need every reference to `stackP` renamed, including any in the stretch of the method between the logo placeholder and the block switch. A leftover one would fail to compile, which at least makes the mistake loud.

No other file should need to change, because the variable is local. I still want to search the project for `stackP` in case the same abbreviation appears in a sibling preview builder, where the same rename would keep things consistent. I would not widen this change to include it without a look first. Comments in the method already speak of "the built-in page" and "a custom page", so the new name matches the existing wording and no comment needs rewriting.

A test should pin down that the output is unchanged. If a test can build the preview for a given settings object, it should check the visual tree under `_livePreview.Content`. For a built-in profile: the name, then the photos, then the caption. For a custom profile with no gallery block: the photos after the last block. With download or share enabled: the actions row last. All of it inside the `ScrollViewer`. Running that before and after the rename, with the same input, should give the same tree.